In the character-size refresh code, one comment line runs noticeably past the width the surrounding comments keep to. Readers have to scroll sideways to finish it. Reflow the comment to match the neighbouring width, keeping its meaning and the code behaviour exactly as they are.

When m_comboBoxFraming has a selection, the code clears m_comboBoxCharSize.Items and, for Byte framing outside m_advancedMode, fills it based on the parity selection. A three-line comment above that branch says sizes depend on parity: None gives 6 or 8, while any other parity or no selection gives 5 or 7, and that the list reflects parity only as selected when this runs. The first of those lines is much longer than the rest, so the block is ragged and hard to read in a narrow editor.

I only rewrap the comment into three lines of more even length and keep every word. That way the note that the list is a snapshot of the current parity stays intact, and so do the parenthetical about Monosync and Bisync and the 6/8 versus 5/7 mapping. No code changes, so behaviour stays the same and no test needs to change. A build will confirm nothing else moved.